When I click a vehicle in the report form more than once, the saved-vehicle settings list keeps growing. Each read appends the same entries again, and repeated clicks can eventually overflow the list. Every read of the settings file should return exactly the entries currently in the file.

The method that reads the settings file stores each entry row in AryFileMac at index UintFileMacCnt and then increments the counter. Nothing sets that counter back to zero before reading. On a long-lived instance such as the report form's classFD, every call therefore writes after whatever the previous call left, so the second read holds the same rows twice. The existing comment even admits this. Repeated clicks also push the index toward the array's bound and overflow it sooner than the file's size alone would. The fix is to reset UintFileMacCnt to zero once the file is known to exist, just before opening it.

Allocating a new AryFileMac on every read would also work, but resetting the counter is the smallest change. Stale slots past the count are harmless as long as callers rely on the count, which I still need to confirm for LoadSetFile. If the file is missing, the counter stays as it is, and it is probably worth checking whether that path matters.

The comment should then warn only about a file with more than 1000 entry rows. A test should open the form, click the same vehicle twice and assert that LoadSetFile returns a single entry. That does not require making the test helpers Open and Click internal.